The show-tween delay is wrong on repeat calls. After the first load, the method that prepares show tweens returns true without working out `callbackDelayTime` again, so later shows can fire their callback too early. Every call should set the delay from the longest copied tween duration.

Right now the method loads the show tweens only while `_isLoadShowTween` is false. It copies components from `showTweenMediator`, sets the flag, and returns whether `_showTweens` has anything in it. Every later call skips that block and returns true straight away. Whatever value `callbackDelayTime` has on those calls is left as it is, and something else may have reset or lowered it in the meantime. So the callback can fire before the longest show tween has finished.

I'll leave the one-time copy alone, since it is costly and copying again would create duplicates. After the load block, I'll loop over the cached `_showTweens` and raise `callbackDelayTime` to the largest `duration`, skipping null entries because copied tweens may have been destroyed. The loop only raises the value and never resets it. If the list is empty, the method still returns true, which is what it does today. A test should call the method twice, lower `callbackDelayTime` between the two calls, and check that the second call puts back the longest duration.